Signing out of an account with the "wipe" option leaves that account's data on the device. The local message database and the downloaded files still sit in the app folder afterwards. Wiping should remove everything this device keeps for the account: its saved session, its database and its downloads. That way a wiped account leaves nothing readable behind, and a later sign-in starts clean.

Today the connect path builds the database path inline as AppLog.Folder plus name + ".db". It builds the downloads folder inline as AppLog.Folder/downloads/name. SessionEnded, when wipe is set, only calls Yggdrasil.ResetIdentity on a background task, so the .db file and the downloads directory survive. I'll write one method that forgets the account in the vault, deletes the database file and recursively deletes the downloads folder. SessionEnded calls it on a worker thread in place of the old reset. To keep the paths from drifting, I'm moving both into two small static helpers and using them where the session and client are opened too. Wiping and opening then can't disagree about where the files live.

On edge cases: File.Delete doesn't throw when the file is missing, but Directory.Delete does, so I guard it with Directory.Exists. The wipe runs after CloseClient and after the session is nulled, which should release the database handle first. I should still check that ChatSession's Db really lets go of the file before the delete, or it will fail. A test should sign in, produce a message and a download, wipe, and assert that the .db file and the downloads folder are gone and the vault no longer has the account.